The scenes named First and Menu1 are built as bare scenes with only the common setup, so loading them shows nothing playable. First should be built as a gameplay scene and Menu1 as a menu, so that code loading them gets a working scene.

Register pairs each entry of Names with a builder from the builds array by index. The last three slots all point to Plain, which only calls Common. The comment on Plain says Help, First and Menu1 are scenes that hold no script of the game. That is the problem: First and Menu1 are loaded by code and need real content. Judging by their names, First probably plays like the main game and Menu1 like the main menu. So I map First to Game and Menu1 to Menu, and Help keeps Plain.

Reusing the existing builders is better than writing new ones, since the scenes should behave the same. I have to keep the array length and order in step with Names, because the loop indexes builds[i] over Names.Length. The comment on Plain must now name only Help. A test should check that building First gives the same objects as Game, and that building Menu1 gives the same objects as Menu.